On the tutorial ground, nothing shows the player which enemy to go after. A new player is left to find the bots alone, and the tutorial only moves on once every enemy is destroyed. An arrow should hover over a live enemy, facing the camera, from the moment the ground loads. When that enemy is destroyed, the arrow should move to the next one still alive, until none are left and the hangar loads.

Today PolygonTutorial only reacts in OnTargetDestroy. It checks whether any of WorldController.PlayerTargets is still active. If one is, it returns. If none is, it sets HungarTutorial to 5 or 10 and loads the Hungar scene. It keeps no reference to any visual guide, so there is nothing to point with. I will give it a serialized arrow field. The scene builder will create the arrow as a billboard with an image lifted above its origin and assign it to the field.

In Start I will initialise the arrow and show it over the first active target. In OnTargetDestroy I will replace the Any check with FirstOrDefault, so the same lookup gives me both whether a target is left and which one it is. When one is left, the arrow is re-shown on it and the method returns. Otherwise the existing flow runs unchanged.

One edge case: Start uses First, so it assumes at least one active target already exists when Start runs. That probably holds because the bots are built with the scene, but it is worth checking.

The test should check three things. After the tutorial loads, the arrow is active and close to the first enemy. After that enemy dies, the arrow sits near the second one. Killing the second enemy still loads the hangar with the tutorial step set to 5.